Touches on the scroll bars do nothing but throw. On the gm controller, OnBegan, OnTouchedObj and OnMoved all throw NotImplementedException. So tapping an item in the war-base editor's building bar, the army screen's troop or castle list, or a battle's deploy bar fails every time. Each bar touch should reach the handling for whichever screen is showing: the building bar while editing defenses, the army list on the offense screens, and the deploy bar in an attack. On other screens, bar touches should be ignored.

Right now gm implements iscrollview with three callbacks that only throw. These are OnBegan(RaycastHit), OnTouchedObj(string) and OnMoved(). Only one gm object receives bar events, so it has to decide by displayMode which screen the touch belongs to. I'm routing in the callbacks themselves. OnTouchedObj parses the item name into an index with int.Parse, since items are named "0".."n". DEFFENSE then goes to a defense handler. OFFENSE and CHALLENGE_OFFENSE share an army handler, because both show the same troop and castle list. ATTACK goes to a deploy-bar handler. Began and moved only matter in the editor, where the finger drags a building out onto the map, so those forward only when displayMode is DEFFENSE. Every other mode falls through silently instead of throwing. The alternative is each screen registering its own scroll listener, but that would mean reworking iscrollview. A switch on displayMode fits how gm is already split across partial files.

The per-screen handlers start as stubs. The defense ones sit next to the callbacks. army_bar_touched, attack_bar_touched and reset_stage go with the battle-side partial, and replay_mode moves into a new partial of its own. Those moves keep each part of gm holding one screen's logic. A test should pin down the routing. A tap in each mode should reach the right handler, and a tap in an unlisted mode should be a no-op. A name that isn't a number would make int.Parse throw, which is probably fine since the bars name their own items, but it's worth a check.